When an HRDLog call sign, upload code or station name contains characters that have meaning in a form body, such as '&', '=', '+' or '#', the STATUS announcement sent to HRDLog is malformed. The values get split or altered, and the upload code the server receives does not match. These values should reach the server exactly as the user entered them.

Today the STATUS form body is assembled by plain interpolation. `_callsign`, `_uploadCode` and `e_data["stationName"]` go in raw. Only the radio name gets any handling, and that handling replaces '=' with a space and '&' with 'e', which changes the value. An upload code like "pw&x=1+#" therefore breaks into a stray field. A '+' would probably also be read as a space, so the server sees a different code.

I'll pass the call, upload code and station through `HttpUtility.UrlEncode`. That keeps the exact values, whereas widening the radio-name replacement would mangle them. I'll leave the radio name, frequency and mode as they are and update the comment to match. `HideUploadCode` is given the raw `_uploadCode` but now scans the encoded body, so it probably won't find and mask the code any more; I need to check that. The same unencoded pattern exists in the HamQTH, QRZCQ and eQSL logins, so those get encoded too. The tests should give every service account the password "pw&x=1+#" and confirm that the HRD announce and logins still succeed.